This control leaks GDI objects: every paint of the rotated header title allocates a new brush that is never released. Also, when the control is disposed while its content panel is not in its Controls collection, that content is never disposed. Both resources should be released properly.

In the paint handler for the header, the title is drawn after rotating the graphics 90 degrees, using a fresh SolidBrush built from ForeColor and passed straight into DrawString. Nothing disposes it, so each repaint leaves a GDI brush waiting for the finalizer. Wrapping the brush in a using block ties its lifetime to the draw call. I could cache a brush and rebuild it on ForeColorChanged, but a per-paint brush is cheap and keeps the code simple.

Dispose currently only disposes components. Child controls in Controls are disposed by the base class, but content can apparently be detached from Controls, probably when the control collapses. Then nothing disposes it. So when disposing is true, I dispose content only if it is non-null and not in Controls, which avoids disposing it twice. A test should dispose the control while content is detached and confirm content.IsDisposed. It should also confirm the attached case still works.